The line-scan camera wrapper hands back stale or broken images. GetData disposes the previous bitmap, starts a one-second stream in the background and returns at once. The caller gets the old, already-disposed bitmap or null, never the frame it asked for. SetDataHeight writes the requested height into the line-period feature, not the image height. IsConnect is never set, so it always reads false. The wanted behaviour is this: GetData returns the frame from this request, or null if none arrives within its timeout. Height goes to the camera's height setting, and IsConnect reflects whether the camera is open.

Right now GetData disposes ImageData if it is non-null but leaves the field pointing at the disposed bitmap. It then gets stream 0 and fires the start, the 1 s wait and the stop into a Task, and returns ImageData straight away. The frame handler runs on the stream's thread and overwrites ImageData with each frame's cropped bitmap. Nothing coordinates the two. The return races the first frame, the field can be read while another thread writes it, and a caller can end up holding a disposed Bitmap. The timeoutInMs parameter is accepted but never used. Also, SetDataHeight stores Height and then sets "AcquisitionLinePeriod", which is the wrong feature. IsConnect is a get-only auto-property that nothing assigns.

I want GetData to actually wait. I'll add a lock object guarding ImageData and a ManualResetEvent that the handler signals. At the start of GetData, under the lock, I dispose the old bitmap, null the field and reset the event. After starting the stream task I WaitOne for timeoutInMs, then read ImageData under the lock and return it. One option is to await or Wait the whole stream task. That always costs the full second and still can't tell me whether a frame came, so I rejected it. A plain volatile field would also fall short, because it can't stop a later frame from replacing or disposing the bitmap the caller already holds.

That last point decides the handler's behaviour. The stream runs for a second and may deliver several frames. The handler builds the bitmap outside the lock. Under the lock it keeps the bitmap only if ImageData is null, and then sets the event; otherwise it disposes the new one. So the returned bitmap is the first frame after the request and is never touched again until the next GetData call disposes it. One edge case: a frame may arrive after the timeout. It then lands in ImageData and waits there until the next GetData clears it. Another: if GetStream fails, we skip the wait and return null, since the field was just cleared. The crop to Height is unchanged, so Height of 0 still gives an empty crop. The doc comments need updating to describe the new behaviour.

For the other fixes, SetDataHeight should set "Height". I keep storing Height first, so the crop changes even if the camera call fails, and the comment should say that. IsConnect should read _cam.IsOpened. The SSZN camera's IsConnect has the same unset-property problem and gets fixed alongside this. Callers of GetData probably need a look, since they may have been handling null or stale frames in their own way.

A test should pin down three things. First, with a stream delivering frames, GetData returns a non-null bitmap that is the newly cropped frame, not the previous one. Second, a second frame within the same stream does not dispose or replace the returned bitmap. Third, with no frames, GetData returns null after roughly the timeout. Also that SetDataHeight writes the "Height" feature.